The obstacle spawner script is hard to read and search. Its private field and spawn methods carry misspellings ("Genetation", "Gneration", "Forth"). The spawning coroutine has the placeholder name `Example`, which says nothing about what it does. The spawn calls mix `UnityEngine.Vector3` and plain `Vector3` for no reason. I want the names spelled correctly and describing their purpose, and the vector usage made consistent. Spawn timing, stage selection, positions, scales and parenting must stay exactly as they are. This is a readability cleanup, not a gameplay change.

The script's `Start` picks a random stage from 1 to 7 into the static `iNextStage`. It reads the `GenerationTime` preference into `miGenetationTime`, finds the player, and starts a coroutine called `Example`. That coroutine runs while `score.exit` is false. Each pass it waits for a time that depends on the generation setting and the stage. If `testing.runway` is set and `testing._Pause` is not, it calls one of seven per-stage spawn methods. Then it starts itself again. Each spawn method instantiates a prefab chosen by `color` at `xvalue`/`zvalue` and a stage-specific height. Some methods set a scale, and every one parents the obstacle to this object.

Nothing here is broken at runtime. The trouble is the names. `miGenetationTime`, `FirstGneration` and `ForthGeneration` are misspelled, so anyone searching for "Generation" or "Fourth" misses them. `Example` looks like leftover template code, not the heart of the spawner. The spawn methods also build positions with the fully qualified `UnityEngine.Vector3`, while plain `Vector3` is used for `localScale`. That suggests a conflict that doesn't exist. Since `Quaternion` and `Vector3` already resolve unqualified in this class, the qualifier is just noise.

I'll rename the field to `miGenerationTime`, the coroutine to `SpawnObstacles`, and the two methods to `FirstGeneration` and `FourthGeneration`. I'll update every reference: both `StartCoroutine` calls (the initial one in `Start` and the self-restart at the end of the coroutine) and the dispatch chain on `iNextStage`. Then I'll drop the `UnityEngine.` prefix from each position vector. I could also fix the class name `spawnenimies`, but I'm deliberately leaving it. A MonoBehaviour's class name is tied to its file name and to scene and prefab references, so renaming it is a bigger, riskier step than this cleanup. Likewise `iNextStage` is public static and may be read elsewhere, so it keeps its name.

The renamed members have no access modifier, so they are private and the compiler will catch any reference I miss inside this file. The one thing the compiler can't catch is a string-based lookup. If anything calls `StartCoroutine("Example")` or `SendMessage("FirstGneration")` by name, it would break silently. I still need to search the project for those strings before relying on the rename. The `PlayerPrefs` key stays `"GenerationTime"`. Only the field holding its value changes, so saved settings keep working.

Everything else must remain byte-for-byte identical in behaviour. That covers the wait values per setting and stage (for example 0.02f and 0.03f for setting 1, 0.015f for setting 2), the fallback when the setting is unset, and each method's prefab choice. Heights (1.3f, 1.5f, 1f, -0.5f, 1.25f, 0.25f) and scales must match too. So must the pairing in stages 4 and 7, where both colours use the same prefab. I'll keep the explanatory comments as they are, since they reference stages by number rather than by method name.

As for testing, this is a rename, so a test should pin down that nothing observable changed. For each stage from 1 to 7 and each `color`, one spawn should produce the same prefab at the same position and scale, parented to the spawner. The coroutine should keep re-arming until `score.exit` becomes true. It should also skip spawning but still wait while paused or before `testing.runway`. A clean compile plus a quick play session is the minimum check.